In the mine status panel, two problems show up while ore is regenerating. When the countdown finishes, the panel forgets the hero's occupation level and can wrongly offer the learn button. Each status update also starts another countdown, so several timers can run at once. The panel should keep the hero's known level after the countdown ends and run a single countdown.

Right now mineStatusUpdate stores the status but not the HeroDataMining it receives. When timerUpdateLoop sees that the new-ore time has passed, it calls mineStatusUpdate(_mineStatus, null). With heroData null, heroOccupationLevel stays 0, and the comment there says that shows the learn button. So the end of the timer makes a hero who already knows the occupation look untrained. I'll keep the last hero data in a field, set in mineStatusUpdate, and pass it back from the loop. That is simpler than adding a separate refresh path that skips the experience widgets.

The second problem is in the branch where newOreDateTime > currentUnixDateTime. Every update that lands there calls StartCoroutine(timerUpdateLoop()) again, and the earlier loops keep running. Those stacked loops would each call mineStatusUpdate when the time passes. I'll call StopAllCoroutines before starting the loop so only one is ever alive. That is fine as long as this component starts no other coroutines; I should check that before relying on it. The loop itself calls mineStatusUpdate and then yield breaks, so stopping inside that call ends the old loop cleanly.

A test should confirm two things: after the timer expires, the learn button stays hidden for a hero with experience, and repeated updates leave exactly one timer running.